In the outbound repack form, some local variable names are misleading. The dictionary that collects the fields for a newly scanned box has a name that looks like a leftover from another screen. The binding list that feeds the grid is called "inbound" even though this form only deals with outbound repack rows. Anyone reading or changing the scan and refresh code is pushed toward the wrong idea of what data is involved. These locals should have names that describe what they hold on this screen. Nothing the user sees and nothing that gets saved should change.

When an item is scanned, the code copies the template columns from a fresh `HT_OB_RP` into a dictionary. It fills in the item id, division, creation date, time and user, the product date from the picker, and the box quantities. Then it passes `Values.ToArray()` by position into a new `HT_OB_RP` that goes into `outboundItems`. Three places then rebuild the grid the same way: they null the data source, clear the bindings, refresh, wrap `display` in a `BindingList<OutboundRecheckItemDisplay>` and assign it. One of those places is the end of the scan path. Another is `Form_OutboundRepack_Activated`.

The problem is naming only. The dictionary is called `hT_Oproduct`, which is an unclear mix of the record type prefix and "product". It says nothing about its job, which is to collect the values for one scan. The binding list is called `inboundDetails` in all three refresh blocks, which is simply wrong for an outbound form. It was probably carried over from an inbound screen. Wrong names like these are exactly what lead someone to reuse a block in the wrong context or to misread which list a method touches.

I'm renaming the dictionary to `scanData` and the binding list to `bindingList`. Both are plain locals inside their methods, so the rename cannot reach any other code. The three grid refresh blocks are identical, and pulling them into one helper is the obvious next step. I'm holding that back on purpose. It would change method structure in a change that should read as names only, and it deserves its own review. The same goes for the log text "Add item {0} to inboundList". It also mentions inbound, but it is a message string rather than an identifier. I'm leaving it as it is here so this stays a pure identifier change. It is a reasonable follow-up.

The part that needs care is the positional hand-off. The comment above the dictionary says the `HT_OB_RP` constructor relies on the copy giving its values back in the template's column order. Renaming does not touch key insertion or the order of assignments, and every indexer assignment hits a key that already exists. So the enumeration order is the same as before. I'll keep that comment right next to the renamed variable, because it is still the most important fact about it. I also have to make sure every use is renamed, including the `logger.Log` call and the `ToArray` passed to the constructor. A missed one is a compile error rather than a silent bug, so the build will catch it.

No other code needs to change. I'll still search the project for `inboundDetails` and `hT_Oproduct` to confirm nothing refers to these names by string, for example through reflection or designer-generated code. That is unlikely for method locals, but cheap to check.

For testing, behaviour should be identical. A scan should still add one row whose `pkg_qty_act` is "1", `pkg_type_act` is "box" and `pc_qty_act` equals the pack quantity. Dates should still be formatted as yyyyMMdd and HHmmss, and the values should land in the right `HT_OB_RP` columns. A check that builds the record and reads its fields back by name would pin down that the column order survives. The grid should show the same rows after a scan, after the query refresh and when the form is activated again.